The modal dialog service in SelfCheckout.Engine.Services stops compiling once another type called ShowMessageOptions becomes visible beside the one in SelfCheckout.Engine.Interfaces. The compiler cannot tell which one the service's ShowInformation, ConfirmMessage and ShowYesNoDialog overloads mean. Because of this the engine does not build. That blocks the other work going on, such as showing cash-register banner messages to the customer.

The service should build again and still mean the Engine.Interfaces options type everywhere. Its public signatures must keep matching the dialog service interface, and callers must behave exactly as before.

Several methods in the dialog service take a ShowMessageOptions parameter written by its bare name: ShowInformation with options, the four-argument ConfirmMessage, ShowYesNoDialog, and the private InternalShowMessage they all feed into. Some of these are probably interface implementations. Until now only the Engine.Interfaces type answered to that name. Now a second type with the same simple name is probably reachable through one of the file's using directives, so the bare name is ambiguous. I still need to check exactly which namespace brings it in.

The fix I want is to write the parameter type as Engine.Interfaces.ShowMessageOptions in each of those signatures. I considered three other ways. A using alias at the top of the file would also work, but it hides the choice away from the signatures. Renaming the other type reaches into code I don't own here. Dropping a using directive would likely break other references in the file. Qualifying each signature keeps the change local, and it keeps the types identical to what the interface declares, so implementation matching is not affected.

InternalShowMessage must be changed together with the public overloads, or the call sites would pass one options type where another is expected. The short overloads pass a literal null for options. That stays unambiguous because each overload being called now has a single concrete parameter type. Callers elsewhere that create new ShowMessageOptions with TimeoutMs probably also need their own usings checked for the same clash. The main test is that the project compiles and the class still satisfies IModalDialogService. A behavioural check should confirm that a timeout passed to ShowInformation still reaches InternalShowMessage unchanged.